Copying a file over SFTP into a destination folder that does not exist, or cannot be entered, does not fail. The copy goes ahead, probably writing copy.bin into whatever directory is current, and the call reports success. FTP already fails in this case. SFTP should match it: return false and leave no stray copy behind, so callers can trust the result.

In the Rebex-based manager, TransferFile calls ChangeCurrentWorkingDirectory(DestinationDirectory) and ignores the result. It then goes straight into the Copy branch and uploads. When the directory change fails, the working directory is probably still the source folder, so the upload lands there under the new name. My fix is to check the error state right after the directory change and return false before any transfer starts. The helper is named IsErrorOccured, and which way its result points is unclear from the name. I need to confirm it means "the last operation succeeded" before I negate it. I could check that the destination exists before changing into it, but that costs an extra round trip. The directory change already tells me whether it worked, so I'll rely on that.

The FTP-only fact FtpCopyFailsWhenTheDestinationFolderCannotBeEntered becomes a theory run for both TransferProtocol.Ftp and TransferProtocol.Sftp. It uploads c.bin and tries to copy it into folder + "missing". It asserts two things: TransferFile returns false, and folder + "copy.bin" does not exist. That second check is what catches a copy silently written to the wrong place. While I'm in the same manager, I also want the reconnect-and-resume upload to use fileNameAfterDownload. I also want the progress percentage to report 100 when bytesTotal is zero, so it never divides by zero.